AutoTest builds its file paths with Windows backslashes, for example "pics\aardvark.bin" and the pictures folder. On non-Windows systems these paths are not treated as directory separators, so the gallery and video data files cannot be found or created. Paths should work across platforms.

Right now the gallery serialization and deserialization both open "pics\aardvark.bin" through a FileStream. The picture-loading code also uses "pics\" as its PicturesFolder prefix. On Linux or macOS the backslash is an ordinary filename character, not a separator. So the runtime looks for a file literally named "pics\aardvark.bin" in the working directory, and FileMode.Open fails. The video clip code has the same problem with "Video\" for its .bin, .csv and .wmv paths.

I'm switching to forward slashes, which .NET accepts as a separator on Windows too, so existing Windows behaviour should be unaffected. Path.Combine would be the more formal option. But a plain literal keeps the change small and matches how PicturesFolder is concatenated with filenames later, and that concatenation probably still needs a look. The other occurrences, including the media player URL, change the same way. A test should round-trip the gallery serialize/deserialize on a non-Windows runner and confirm the file lands inside the pics directory.